The LibreOffice conversion engine is written as if it runs only on Windows. It fails when LibreOffice is located off Windows, and callers cannot ask whether it handles a given file type. It should run cleanly on other platforms and say which extensions it accepts.

ReadInstallPath opens a base registry key for a given hive and view to find where LibreOffice is installed. On anything other than Windows the registry APIs probably throw or are flagged as platform-only, so this lookup breaks there. The simplest fix is to return null when OperatingSystem.IsWindows() is false, before the try block is entered. Callers already handle a null path as "not found here", so the registry lookup simply finds nothing. I prefer this to wrapping the whole lookup in a platform attribute, which would push the check onto every caller. The font resolver's registry lookup needs the same guard.

For CanConvert I reuse OfficeFormats.FamilyOf and accept an extension whenever it maps to a family. That keeps one source of truth for supported formats. A test should pin down three things: CanConvert is true for a known office extension, it is false for an unknown one, and ReadInstallPath returns null off Windows.